The overlay's mode values are called Opaque and Transparent. In fact they only decide whether the loading animation is shown. Opacity is set separately through alpha, so the names mislead anyone who sets up an overlay. The modes should be named after what they actually control.

Inside the delegate passed to Add after WaitForInstantiate, the helper sets overlay.type, backgroundColor and alpha. It also picks overlay.mode from showLoading: Opaque when true, Transparent when false. A comment already has to explain that this choice has nothing to do with the alpha argument. That is the real problem. The enum names suggest a transparency setting, which competes with alpha. A caller could pass showLoading=false expecting a see-through overlay, or set alpha and think the mode overrides it. Another comment would not fix this. A bool in place of the enum would be a bigger change to ZennoVik.UI.Overlay.Container. So I rename the members to say "with loading" and "without loading", and I reword the comment here to match.

The enum is declared in ZennoVik.UI.Overlay.Container. It needs the same rename there, along with every other place that names these members. I still need to search the project for those. If the values are serialized in scenes or prefabs, their numeric values must stay the same. A test should check that showLoading true selects the loading mode, false selects the plain one, and that alpha and backgroundColor are still applied unchanged in both cases.